The content writer still reaches clipping, text sanitizing, character filtering and named-id lookup through short, meaningless forwarding names such as ybk, ybl, ybz, yco and ycm. Anyone reading this code cannot tell what each call does without chasing a one-line wrapper. The writer should call these operations by their real, descriptive names so the code reads plainly, with no change in output.

Today ContentWriter calls ClipHelper.ybk and ybl for clipping, writer.ybz to sanitize text, source.yco to filter characters against a font, and source.ycm to map a hyperlink label to a named id. Each of these is only a pass-through: ybk forwards to WriteShape, ybl to CloseShape, ybz to SanitizeText, yco to FilterCharacters, and ycm to GetNamedId. The ClipHelper wrappers even carry a comment saying they are WriteShape and CloseShape under the names the page content writer calls them by. I will point the call sites straight at the real methods and delete the wrappers. That is better than keeping the wrappers with clearer names, which would add a second name for the same thing.

The behaviour must stay identical. BeginClipping still stores the bool from WriteShape, EndClipping still closes only when that flag is set, and the text path still sanitizes, filters, then skips empty results. The unused ybu/ybv/ybw element wrappers on the XML writer can go too, but any remaining callers of the removed names elsewhere probably need a look so the build stays clean. Tests should confirm that clipped shapes, text elements and hyperlink ids come out byte-for-byte the same.